The access-control data context only maps entities found in the common domain assembly and the access-control domain assembly. Kinds that repositories store, and entity types that live in the infrastructure assembly itself, are left out of the model. Querying or saving them through the context then fails. The context should map every kind a repository stores, whichever assembly defines it, so that data access works for all of them.

Right now `RacsDataContext` builds its static `EntityModelBuilder` from `FindEntityTypes` over two assemblies, the one holding `EntityBase` and the one holding `AccessController`. Anything defined in this infrastructure assembly is never scanned. The same goes for a type that a repository stores but that `FindEntityTypes` doesn't pick up. The new data-permission and activity-logging code calls `context.Set<TAssignment>()`, `Set<Session>()` and `OperatorActivityLog`, and EF will reject any of these that aren't in the model.

I'll do two things. First, add `typeof(RacsDataContext).Assembly` to the scanned assemblies. Second, go through that assembly's types and collect the generic argument of every `IRepository<>` interface they implement. A repository interface is the clearest statement that a kind must be stored, so I take the argument rather than guess from naming. Some types will show up in both the scan and the repository set, so I apply `Distinct` before handing the list to the builder.

I'm not sure every repository interface lives in the scanned assembly. `IAccessControllersRepository` sits in the domain namespace, so that still needs a look. The argument is also taken straight off the interface, so an open generic parameter could slip into the list; that needs checking too. A test should build the model and check that repository-stored kinds, plus entities such as `OperatorActivityLog` and the organization assignment kinds from the domain entities namespace, resolve through `Set<T>()`.